WhizzEdit reads index, language and shared-folder files and builds whatever object types those files name. A crafted file can therefore make the program create unrelated objects. Loading should build only WhizzEdit's own data and the plain values it holds, and refuse anything else with a clear message.

In this view, loading an index builds a SoapFormatter with simple assembly format and XsdString type format. It reads the text, writes it out as UTF-8, rewinds, and then deserializes with a plain BinaryFormatter into this.tree.Data as a Node. Neither formatter limits which types the stream may name, so any type that can be resolved gets created. The same pattern appears wherever files are read: the index reader in the data interface, the translate reader, and the .prv and .shf state loaders in the tree view panel. I'll give every one of them the same SerializationBinder, a DataBinder. It accepts types from WhizzEdit's own assembly that are not delegates, primitives, enums, string, DateTime, decimal, and arrays of these. For anything else it throws a SerializationException whose text names the type. Checking the type after Deserialize returns with "as Node" would be too late, because the objects already exist by then.

Setting the Binder on each formatter keeps all the existing settings, including the surrogate selector in the panel. A test should feed a serialized System.Drawing.Point to ReadTranslates and to LoadIndexFrom and expect a SerializationException from each. It should also check that a bad .shf file shows the "not WhizzEdit data" message and does not crash the load.